EC keys on named curves whose field size is not a whole number of bytes, such as prime239v1, do not survive conversion to their hex text form and back, so signatures made with the restored keys cannot be relied on. These keys should round-trip like prime256v1 keys do, and prime256v1 strings must stay unchanged.

Today the text conversions size every value with Curve.FieldSize / 8. That is fine for a 256-bit field (32 bytes), but integer division drops the partial byte, so a 239-bit field gets 29 bytes when coordinates and D can need 30. Utils.adjustArray then trims to that width, which probably cuts a byte that carries value, and the key that comes back is not the one that went in. The fix is to round up to whole bytes, (FieldSize + 7) / 8. This keeps adjustArray, which still has to deal with the sign byte from ToByteArray, and leaves the 256-bit width at 32 so existing strings read the same.

The width has to match on both sides. So fieldElementToString, privateKeyToString and the public-key parsing in stringToPublicKey, which splits the bytes with bytesTo2BigInts, all change together. The private-key reader probably needs a check as well. The comments that give 32 bytes as the example should also mention the 30-byte case. I turn the round-trip test into a theory over prime256v1 and prime239v1, so one curve has a byte-aligned field and one does not. Each case generates a pair, round-trips both keys through text, and checks that a signature verifies. The existing 64-byte signature-length assertion stays as it is for both curves.